When a payment confirmation fails for any reason, such as a network or navigation error, the user is told to enter a valid amount, and any loading popup stays open. Only genuine amount-format problems should say that. Other failures need an honest error that tells the user to check their balance before retrying. The loading popup should be dismissed either way.

Today the catch block at the end of this payment handler treats every exception the same way. It shows "Please enter valid amount" and leaves any open loading popup on screen. A timeout or a failed navigation therefore looks like a typo in the amount. That is misleading, and it is risky: the payment may already have gone through, and the user retries blindly behind a stuck popup.

I'll call ClosePopup first in the catch. I'll keep the amount warning only for FormatException and OverflowException, since those are what parsing the amount is likely to throw. Everything else gets an "Error!!" alert that tells the user to check their balance before trying again and appends ex.Message. I'm choosing this over splitting the try block, because it keeps the existing flow intact.

Things that still need a look:
- Whether ClosePopup tolerates being called when no popup is open.
- Whether any non-parsing code in the try can throw FormatException.

A test should cover three cases: a malformed amount gives the warning, an overflowing amount gives the warning, and a simulated network failure gives the general error, with the popup closed each time.